Item attributes (colour, size, volume) and alternate units cannot be saved or read. The model classes for them are empty, so nothing carries the data between the database and the code. Both need fields matching their tables, so that item attribute and product save screens can store and load these records.

Today MenuItemAttributes and AlternateUnit in ImsPosLibraryCore.Models are empty shells. The new MenuItemAttributesDAL selects MCODE, COLOR, SIZE and VOLUME from MENUITEMATTRIBUTES. It saves through SaveInDatabase with MCODE as the key, which probably maps the object's properties onto columns. ProductSaveAndUpdate takes lists of AlternateUnit for MULTIALTUNIT. With no properties, Dapper has nothing to bind and the generic save has nothing to write. So the fix is to give each class properties named exactly like its columns.

I'm matching the uppercase column names rather than using C# casing, the same way Barcode and ItemRate already do, so mapping works without attributes. CONFACTOR, RATE and ISDEFAULT are nullable, like the numbers on Product, so a partial edit doesn't write zeros. The types of ALTUNIT, BRCODE and BASEUOM are my assumption and still need checking against the MULTIALTUNIT schema. A test should round-trip one attributes row keyed by MCODE, and one alternate unit, checking that nulls stay null.